The "Please wait" form shown during a test still carries the name "CancelDialog" in its designer code, both in the section comment and in the Name property. It should be named "CancelForm" consistently, so that its runtime name matches the form's identity and stays easy to find.

This is designer-generated initialization code for a small form with a cancel button and a "Test in progress..." label. It sets this.Name to "CancelDialog" and marks the form's section with a "// CancelDialog" comment. Those leftovers probably date from an earlier name. Now any code or tooling that looks at the form's Name at runtime sees a stale value. I'll change both the comment and the Name string to "CancelForm". I won't touch the layout, StartPosition, AcceptButton, FormBorderStyle or Text, so the dialog looks and behaves exactly as before.

Only this file changes. I still need to check whether anything looks the form up by the string "CancelDialog", for example through Application.OpenForms or by comparing names, and whether a .resx or the class declaration uses the old name. If a test is worthwhile, it should construct the form and assert that Name equals "CancelForm".